The data-layer tests never check who counts as holding a security code. We need coverage showing that users get a code through their role's privileges or through an include attribute on their user record, and that an exclude attribute takes the code away even when the role grants it. Without this, `UserDAL.GetUsers_SecurityCode` can silently return the wrong people.

`UserDAL.GetUsers_SecurityCode(HLOperation.Find)` takes three sources into account. The first is a role that carries the privilege, which `RoleDAL.AddPrivilege_Role` attaches using the object from `FeatureSecurityDAL.GetFeatureSecurityObject`. The second is an include attribute on the user. The third is an exclude attribute that overrides both. The include and exclude metadata field keys come from the AppSettings rows `IncludeSecurityMetadata` (73) and `ExcludeSecurityMetadata` (74). The schema setup now seeds those rows when they are missing, because the SQL reads them and would otherwise find nothing. For the test to mean anything, the attribute value has to be the code's `_key` in AppSecurityCodes and not the enum value. So I look up the key for `(int)HLOperation.Find`, set it on field 73 for one user and on field 74 for another.

I build three users. One has a plain role plus an include attribute. One has the Find role and an unrelated attribute, so attributes that aren't include or exclude don't disturb the role path. One has the Find role plus an exclude attribute. The test asserts the first two are present and the third is absent. I use Contains and DoesNotContain rather than exact equality so that other seeded users in the shared database don't break it. Role names and user numbers sit in a high range (10060–10062) to avoid clashing with other tests.